The local variable that holds the block table record opened to read the stored XML blob is called just `obj`. That generic name hides what the object is when someone reads the lookup logic. Rename it so the code says plainly that it is the block being inspected, with no change in behaviour.

The code settles on a `block` ObjectId, sometimes taken from an insert's `BlockTableRecord`. If the id is not null, it opens it for read into a variable named `obj`. It then checks that the variable is non-null and has a non-null `ExtensionDictionary`. It opens that dictionary, and if it contains `BlobKey`, it reads the first value of the Xrecord as the XML string. The name `obj` says nothing about what was opened. That is confusing next to `block`, `insert` and `dict`, and there may be other generic DBObject variables elsewhere in the method, which I still need to check.

I am renaming it to `blockObject`, which ties it to the `block` id it came from. It stays typed as `DBObject`, because only the extension dictionary is needed and a cast to BlockTableRecord would add risk for no benefit. All three uses change together: the null check, the dictionary check and the `GetObject` call. Nothing else depends on the local, so existing tests that read the XML blob should pass unchanged.